The Hive insert-body node no longer builds against the current shared AST libraries. `Compound` is now a static class rather than a namespace, and the ANSI keyword members are now spelled in Pascal case. Its `Copy` method still refers to the old all-caps TABLE and INTO keywords. Please bring this file back into a compiling state, consistent with the other dialects. `Copy` must keep behaving exactly as documented, including the null-keeps, true-adds and false-removes rule for the TABLE and INTO flags.

Today the file imports `Zenletia.Common.AST.Compound` as a namespace. In `Copy`, a true `table` or `into` argument produces a fresh keyword through `Keyword.TABLE` and `Keyword.INTO`, and a false one produces `Option.Empty`. A null argument reuses the node's existing `Table` or `Into`. Both references break now. `Compound` has to be pulled in with `using static`, and the ANSI keyword members are probably named `Table` and `Into`. The Spark, T12Data and Hive load-data nodes are being moved the same way, so I follow their pattern.

Once `Compound` is imported statically, a bare `Keyword` may no longer bind to the ANSI type. Something brought in through that import, or nearby in the `Miberia.Hv` namespaces, could probably shadow it or make it ambiguous. So I qualify the name as `AnsiSql.AST.Keyword`. That resolves from inside `Miberia.Hv.Sql.Ast` through the parent `Miberia` namespace, just as the Hive load-data file does. The other files spell it fully or with `global::`. The shorter form is enough here, and it keeps the line close to its neighbour. I keep the explicit `(SqlKeyword)` and `(Option<SqlKeyword>)` casts so both branches of the conditional still share one type.

Nothing in the copy logic changes. The nullable-Option handling for `partitionClause` and `insertBody`, `keywordWriteInto ?? KeywordWriteInto`, and `TrackCopy` stay as they are. Other Hive files may still use the old spellings, so they need a look too. A test should copy with each of true, false and null for both `table` and `into`. It should check that true yields a TABLE or INTO keyword, false yields an empty option, and null preserves the original keyword.